The "reorder columns with list" action misbehaves when its second (list) table is not yet calculated. Validation tries to check the column against a dataset that doesn't exist yet. The step description reads its table name from the table object, which may not be available. Both should work cleanly before the second input has been computed.

Today validation checks column existence whenever IsFirstInputCalculated is true. It then reads SecondInput.Dataset. The column being checked lives in the second table, so the guard is testing the wrong input. If the first input is ready but the second is not, the dataset is probably missing, and validation either fails or reports a bogus missing-column error. The comment above the check says existence should only be checked once the inputs are calculated. I'll require both IsFirstInputCalculated and IsSecondInputCalculated. I won't swap to checking only the second flag, because that keeps the existing first-input condition intact and follows the comment's plural wording.

The description builder calls d.AddTableName(SecondTable.Name). That goes through the table object, which probably needs the second input resolved. I'll use the SecondTableName property instead, which presumably carries the name without needing the table itself. I still need to confirm that property holds the same value in all cases.

Tests should cover two things. First, validation with the first input calculated and the second not should raise no column-existence error. Second, the description should render the table name correctly.